When enumerating I/O module combinations for a device, the channel-count bookkeeping in the recursive search is fragile. Every sibling module should be checked against the same running total, but that only holds if the helper on the last level takes its channels back off. If it doesn't, later siblings are judged against an inflated total and valid combinations are silently dropped. The check should hold no matter what the helper does.

Right now pRecursiveAdding adds each iom's NumberOfPhisicalChannels straight into the addedChannels parameter and compares that against nDevMaxChannels. It then has to undo the addition on every path. On the recursive branch it subtracts after the call returns, and on the over-limit branch it subtracts in an else. On the last level it relies on pAddToList, which receives addedChannels by ref, to subtract the channels again. That last dependency is the weak spot. Restoring a loop variable depends on a side effect in another method, and if that method ever returns early or stops subtracting, every remaining sibling in the loop is tested against the wrong total.

I'd rather compute the sibling's total into a local, nChannels, and never touch addedChannels inside the loop. That makes the recursive-branch and over-limit subtractions unnecessary, and I pass nChannels to both pAddToList and the recursive call. The limit stays inclusive (<=). pAddToList still takes the count by ref, so I need to check whether it still subtracts, and what else it does with the value, now that the loop no longer needs that. A test should enumerate a device whose limit allows several single modules, including one that exactly hits the maximum. It should confirm that every sibling on the last level is listed and that an over-limit module doesn't stop later ones from being added.